The aspect-ratio fitting and progress-bar arithmetic in the resize code is hard to read because every operand carries an explicit float cast, even where the compiler already promotes it. I want these expressions simplified so the intent is obvious, without any change to behaviour. Letterboxing and pillarboxing must stay exactly as they are, and so must the progress percentages shown while files are processed.

Right now, when chkPreserveRatio is checked, aspectratioSrc and aspectratioDest are computed by casting both width and height to float. The letterbox height and pillarbox width are then computed by casting dest.Width or dest.Height and the already-float aspectratioSrc to float again. The progress value does the same with current and total. At most one cast per expression actually matters: the one that keeps the division from being integer division. Once the left operand of a division is float, the int on the right is promoted anyway. Multiplying or dividing an int by the float aspectratioSrc already gives float arithmetic. So I drop the right-hand casts and the casts on float values. I keep exactly one cast on the left operand of each int-by-int division, and I keep the outer (int) truncations.

The main risk is removing the wrong cast. If current or src.Width lost its cast, the result would silently become integer division: 0 for every file in the progress bar, and a truncated ratio. Every result should be bit-for-bit the same as before. A test should check that the comment's 1600x1200 source into 480x272 still takes the else branch and yields the same rectangle. It should also check a wider-than-target source, and that the progress bar still shows 0, 33 and 66 for three files.